The article maintenance (ABM) record form reads several tables through the shared database context that it does not yet expose. These are prices per list, currency, components, applications, vehicles, families, parametric names and others. The screen needs typed access to these tables so it can be ported off raw SQL.

The context already declares a DbSet per mapped table, such as Zonas_Tv. The doc comment says a new table only needs a model class, because the loop in OnModelCreating maps it with no extra code. So I don't touch OnModelCreating at all. I write model classes for ARTILIS, DEFMON, TABLAS_PARAMETRICAS, ARTCOM, ARTAPL, ARTVEHI, ARTICULOXFAMILIAS and FAMILIAS. Each except DEFMON gets Table, ClavePrimaria and IsPrimaryKey attributes, and I add the matching DbSet properties. I don't show the model files for ArtiprModel and BuscarArticulosInventaModel here, and I still need to confirm they exist.

DEFMON's queries name no key, so I mark it [Keyless]. The mapping loop probably handles it, but I should check that it doesn't try to configure a key there. Composite keys like CODIGO+NUMERO rely on the loop picking up more than one IsPrimaryKey property. Column types need to match the database: short for CODFAM and FAMILIAS.NUMERO, long for the parametric CODIGO. A test should build the model and query each new set once. That pins down that composite and keyless entities map without errors.